The window that exchanges gold for raid tickets reaches the game's shared services (player data, the server connection, the message box, analytics) through accessor names on Main that no longer match how the rest of the project refers to them. Other windows reach the same services under different names, so the code base has no single vocabulary, and stale references break the build as Main is cleaned up. I want this window to use the same consistent names as the other windows, with its exchange flow working exactly as before, and with imports it does not use removed.

Right now the ticket maker talks to Main through a mix of older names. It reads gold through Main.m_PlayerInfo.m_GoldController, logs the screen with Main.m_ga.LogScreen("TicketMaker"), sends the "goldtoticket" request through Main.m_SendReceiveM and its ServerAddr, and shows results through Main.m_InstMessageList. Other windows use different names for what looks like the same services: the stage code uses m_UserInfoSystem and m_MessagePopupSystem, and the defense town window uses m_UserData and m_GameMessage. Several names mean one service, and that is the whole problem. Nothing in the exchange logic itself is wrong for this task.

The fix is to move every reference onto one naming scheme: Main.st_UserData for player data, Main.st_PHPServerLayer for the request layer, with its address now read from m_ServerURL, Main.st_MessageBoxManager for messages, and Main.st_googleAnalytics for screen logging. The sibling windows are moving to the same names, such as st_GameTableManager, st_Stage and st_DeckWindowManager, so I follow that scheme rather than pick my own. I could add forwarding aliases on Main so the old names keep compiling, but that keeps the duplicate vocabulary in place and hides which call sites still need fixing. A plain rename at each call site is easier to check by eye and lets the compiler flag anything I miss.

The using FullSerializer line goes too. Nothing in this window seems to reference fs types, and the test tower window drops the same import. I still need to confirm that no serializer type is used further down the file before I delete it, since a leftover reference would only show up as a compile error.

Behaviour must not move at all. OpenWindow still works out the affordable count from gold divided by m_TicketExchangeGoldValue, clamps the selection against num3 the same way, sets the slider, and logs "TicketMaker". The request coroutine still waits in 0.1-second steps while the layer is sending, builds the same dictionary with "select", "UserID" and "BuyTicketCnt", encrypts it with AES256.GetEncryptString, and then calls SentPacket, ReceivePacket and ParseDownloadData in that order. The response handler keeps its cases: "0" posts an empty normal message, "2" does nothing, and the success path parses gold, ticket count and purchased amount, sets both controllers, formats error text 197 with the purchased amount, and reopens the window. I am only changing receivers and the address field name, not other arguments or order.

Some things need checking outside this file. Main has to expose these st_ fields, and the server layer has to offer m_ServerURL, www, isSending, SentPacket, ReceivePacket and ParseDownloadData under the names I call. The user data object must still hold m_UserInfo.m_UserID, m_GoldController and m_RaidTicketController. Whatever wires up the message box and analytics singletons at startup probably needs the same renames, along with any prefab or scene hookups that assign them, or the new references will be null at runtime even though the code compiles.

For verification the first bar is a clean compile with no remaining references to the old names. Beyond that, a test or manual pass should confirm that opening the window with a known gold balance gives the same maximum selectable count as before, that the request posts the same three fields to the configured URL, and that a success response updates gold and raid tickets, shows message 197 with the purchased count, and reopens the window with the selection clamped to the new maximum.